The commodity search indexer's class name, CommodityMemoryDBIndexer, ties it to an in-memory database detail that callers shouldn't care about. Callers across view models, controls and the adapter should refer to the indexer by a neutral name, CommodityIndexer, with the same GetInstance, CreateIndex and Search usage, so the naming stops leaking implementation and the code reads consistently.

In this view model, three places rebuild the commodity index on a background task. Each one calls CreateIndex on the singleton from Helper.CommodityMemoryDBIndexer.GetInstance(), passing the current commodity list from CATSBizManager's market-data manager. Two of them then raise the commodity-updated event through GlobalHelper. The only change I need here is to point those three calls at Helper.CommodityIndexer. The arguments stay the same, and the RaiseCommodityUpdated calls stay where they are, after the index is built.

A rename is better than a wrapper or alias because callers touch only GetInstance, CreateIndex, Search and the list constructor, so a plain rename keeps every call site honest. Other files have to move with it: the adapter's rebuild, the search helpers in the view models and controls, and the control whose CandidateComodityIndexer property type and `new` constructions change. Any remaining reference to the old name should fail to compile, so a clean build is the main check. A quick test can confirm that CreateIndex followed by Search still returns the same commodities as before.